The pre-order and quote tests still carry debugging leftovers. The constructor sends device output to a log file under /tmp, and one quote test pumps the host for a second and appends a screen dump to another /tmp file. These should go, so runs leave nothing behind and do not wait for no reason. The pre-order test should also cover more of the form: picking a different delivery date, choosing a product that only that date offers, and entering a note, all checked on the stored order. The quote validation test should check what the user actually sees.

Right now every PreOrderQuoteTests instance opens a StreamWriter on a /tmp log file in its constructor and sets it as DeviceHost.Output. QuoteWithProductAndQuantityGetsItsCode also calls DeviceHost.Pump for a fixed second after RequestCommand. It then appends screen text, the selected index, the message, the customer code, the host errors and the picker source count to a diagnostics file. These were for chasing a problem, not for asserting anything. The WaitFor on Held.Preventivi already waits for the quote to land, so the fixed pump only adds time. I am deleting the constructor and those two lines outright. I am not replacing them with a gated logger; if diagnostics are needed again, that belongs in the shared host setup, not in one test class.

Both quote tests open their page by hand with Open followed by WaitPage. OpenPreOrder does the same and then waits for QuantitaRichiesta to become a string. That last wait is the marker that OnOpenAsync has finished, because it ends by blanking the quantity. The quote tests skip that wait, so they can set fields before the page's own open logic overwrites them. That is a plausible reason the diagnostics were needed at all. I am making the sequence a generic OpenPage<T> that takes the module name. OpenPreOrder becomes a one-line call to it, and both quote tests use it. This assumes the quote view model exposes QuantitaRichiesta the same way. It is a PreOrdineViewModel, and the tests already Set that field on it, so that should hold.

In the first pre-order test, the flow currently sends product 1 and checks only customer, destination, depot, time slot and status. I want it to set DataConsegna to today plus seven days. Then it waits until the product list has four entries and ProductsLoaded is true. It asserts that the fourth entry is "Malta premiscelata (sacco 25 kg)" and sets Nota to "Scarico dal retro". Then it sends product 3 at 10 pieces for 7.5. The stored order's assertion grows to include Righe[0].CodiceProdotto as P005 and Nota. This pins down several things: the product list is refetched when the date changes, a date-only product can be ordered, and the note travels to the server. The product code P005 is an expectation about the seeded data, which I should check against the store's fixtures before relying on it.

The validation test currently reads MessageLabel from the model. That proves the property changed, not that the user sees it. I am switching both checks to wait until Screen contains "Prodotto obbligatorio" and then "Quantità non valida". This means the second wait could pass on stale text if the first message were still on screen with the new one. The strings differ, though, so a leftover first message cannot satisfy the second wait. Assert.Empty on Held.Preventivi stays as the guard that nothing was sent.

Edge cases: the date change has to fire after the single-slot auto-selection settles, which is why the slot wait comes first. FasciaOrariaSelectedIndex should still be checked before the date moves. The later parts of the test reopen the pre-order page through OpenPreOrder, so the shared helper must behave exactly as before.

In the companion test file, I am only tidying comments and helpers: Post is called directly, and the side menu uses a shared Rows. Nothing there depends on this class.